When an object is inserted inside a transaction and the transaction is rolled back, the mapper still returns it: a later Find by its ID hands back the in-memory object even though the row never reached the database. After a rollback, lookups should behave as if the insert never happened, so callers don't act on data that doesn't exist.

Each mapper keeps a loadedMap Hashtable as an identity cache. On insert it adds subject.ID to that cache and clears the Added flag, whether or not a global transaction is active. The rollback path undoes the database work and closes globalDBConn, but never touches any mapper's cache. So the stale entry outlives the rollback, and Find is answered from memory. Because globalTransaction and inTransaction are static and shared across mappers, one rollback can span inserts made through several mappers. I'll keep a static list of (mapper, ID) pairs, append to it only when inTransaction is set, clear it when a new transaction begins, and in the rollback's finally remove each ID from its own mapper's loadedMap. Doing this in finally means the cache is cleaned even if the rollback call itself throws. Removing an ID that is already gone is a no-op on a Hashtable.

The per-connection ConnTransaction path needs the same treatment. It gets its own list of inserted (mapper, object) pairs, and its insert and rollback code will probably need matching changes. The test should insert a ChatTextMessage under a transaction from CreateConnAndBeginTransaction, roll it back, and assert that Find on its ID returns null.